Nothing checks that a wave vertex built from a shore sample carries the spacing it was given, or that its tau step follows from that spacing and the sample's tau slope. A silent mix-up in that mapping would distort wave strips without any test failing.

WaveVertex.FromSample takes a position, a scalar, the ShoreSample by `in`, and a long run of floats. One of those floats is the spacing, and I take it to be the one I pass as 2. With that many same-typed float parameters, it is easy for a refactor to shift arguments so that Spacing ends up reading the wrong one. TauStep probably comes from spacing times the sample's TauSlope. If it were built from the wrong input, the tau progression along a wave would quietly drift.

I am only adding a test. It sets the shore sample's TauSlope to 0.5 and gives every other float in the long run zero, so that a wrong wiring shows up as zero rather than a plausible value. It asserts that Spacing equals 2 and TauStep equals 1. Both values are exact in float, so Assert.Equal without a tolerance is fine. The test needs the RiversAndLakes.Core.Waves namespace imported.